The default connect and ping helpers declare throwaway local variables for the baud rate and parity, and then pass them straight into `Connect` and `Ping`. This adds noise to otherwise simple code. The goal is tidier code with exactly the same behaviour: the connect helper tries 19200 even first and falls back to 9600 even only on a null result, and the ping helper tries only 19200 even.

Both helpers create locals such as `de_baud`, `de_parity`, `de_baud_2` and `de_parity_2` that are used only once. The connect helper also initialises `dut` to null and assigns it after declaring the baud and parity locals. The ping helper has a stray blank line before its locals. None of this changes behaviour; it only hides the values that actually matter. I'll pass 19200, 9600 and `Parity.Even` directly as arguments and declare `dut` at the point where it is first assigned. The values are self-explanatory and the existing comments already state the order, so named constants wouldn't add anything. One thing to check is that the bare 19200 and 9600 literals resolve to the `uint` parameter of `Connect` and `Ping`. If there are overloads with a different numeric type, the literals might bind to a different overload than the explicit `uint` locals did.

The fallback logic stays the same. A null result from the first attempt triggers the 9600 try. An exception from the first attempt still goes to the surrounding catch with no fallback, as the comment says. A test should pin down the order of calls and the arguments passed: 19200 even, then 9600 even only after a null result, and only 19200 even for ping.